Several methods in LocationBundlesController use meaningless local variable names such as num, num2 and text. This makes the progress reporting, the bundle-to-task registration and the preload/unload decisions hard to read and review. Anyone working on location bundle loading has to trace each variable back to see whether it is a count, a sum, a bundle name or a location index. The locals should be renamed so each name says what it holds. Behaviour must stay exactly as it is: same progress strings and values, same task creation, same unload and preload decisions.

Several methods in LocationBundlesController carry placeholder names. GetProgressString counts the LoadLocationAssetsTask entries in _tasksDict in num and the ones with IsCompleted in num2, then formats them as "{0}/{1}" with num2 first. GetProgressValue counts the same tasks in num and adds each task's GeBundleLoadingProgress result into a float num2. It returns 1f when num is zero or less, and num2 / num otherwise. Because the same two names mean different things in neighbouring methods, a reader can easily mix up which value is the numerator.

I'll rename them to what they hold. In GetProgressString they become total and completed, which makes the argument order completed then total read as the obvious "done/total". In GetProgressValue they become count and progressSum. I keep the ternary exactly as it is: the count <= 0 guard against dividing by zero, the 1f fallback, and float-by-int division. Only names change, so no types or expressions do.

AddLocationAssetToTask and AddLocationPartToTask each put the asset's or part's bundleName into a local called text, pass it through AppendVariantName, and use it as the _tasksDict key. I'll call it bundleName. I considered collapsing the declaration and the reassignment into one statement, but leaving them as two keeps this a pure rename and keeps the two methods parallel. The member accesses locationAsset.bundleName and part.bundleName are property reads on other objects, so a local with the same name does not clash with them. I also left the duplicated logic in these two methods alone, since merging them would change structure and not just names.

In the method that chooses a task from the bundle name, num holds the index parsed from the _locBundleDefault match. A bundle for a location below GetCurrentLocationIndex() gets an UnloadLocationAssetTask. num2 holds the index from the _locBundleRepaired match: above current + 1 means unload, equal to current + 1 means preload. I'll name them locationIndex and repairedLocationIndex. The second name makes clear it comes from the repaired pattern and keeps the two from being confused. I'm keeping every comparison as it is: the strict less-than for default bundles, and the greater-than and equality checks against current + 1 for repaired ones. The method's remaining fall-through branches probably stay untouched.

All of these are method-local variables, so nothing outside the file changes. The names I'm adding must not shadow anything else in scope. A field called bundleName or count on the class would still be reached through this., but I should check there is no parameter or other local with the same name in those methods. In the task-selection method, bundleName is already the parameter, which is why I don't reuse it there.

Tests should confirm nothing changed. GetProgressString should return "completed/total" for a mix of finished and unfinished LoadLocationAssetsTask entries and ignore other task types. GetProgressValue should return 1 with no such tasks and the average progress otherwise. The task-selection method should return unload for a default bundle below the current index, and unload or preload for repaired bundles above or exactly at current + 1. Registering the same bundle twice should reuse one dictionary entry under its variant-appended name.